The notifier code in the HUD carries redundant explicit casts: promises are cast to IFuture before calling Done, notifiers to IView before reaching Dispatcher, and pets to IHaveIcon. These casts add noise and obscure intent. Remove them while keeping behaviour identical.

In this notifier, CreatePromice stores PromiseHelpers.Delay(5f) in showPromice and then casts it to IFuture just to call Done with HideWidgetHandler. HideWidgetHandler does the same with a 0.2 second delay before CompleteHandler. The casts probably exist because Done was once reachable only through the interface, or because someone was being defensive. I expect the promise type to expose Done directly, through inheritance or an extension method, but I still need to confirm that before dropping the cast. If Done resolved to a different overload or extension, behaviour could change quietly, so I'll check which method the compiler binds.

The same cleanup applies in neighbouring files. INotifier should expose Dispatcher without the IView cast, and pet should satisfy IHaveIcon for NextOverrideSprite. Both need the same check. No logic changes. A test should confirm that HideWidgetHandler still fires after the 5 second delay and CompleteHandler after the 0.2 second one.